In the scene progress calculation, the variable names say the opposite of what the values are. The value called "passed time" is actually the seconds still left, and the value called "to-do" is the seconds already elapsed. Anyone reading or changing the progress ratio can be misled. Rename them so the names match what they hold, with no change in behavior.

The method takes `all` from `NowScenario().waitsec`. It subtracts `TimeHelper.TickSec()` from `instance.data.SceneEndTime` and floors the result at 0. That value is the seconds remaining until the scene ends, but it is stored in `passedtime`. It then computes `all` minus that value, which is the elapsed seconds, and calls it `todosec`. It logs that and returns it divided by `all`. The comment above already describes "seconds still left", so the names contradict both it and the arithmetic.

I'll rename these to `lefttime` and `passedsec`. The clamp, the cast, the `Debug.Log` and the return expression keep exactly the same structure and order, so the returned fraction is unchanged. I am deliberately not touching the divide-by-zero case when `waitsec` is 0, or a ratio below 0 if `SceneEndTime` lies more than `all` seconds ahead. This is a pure rename. These locals don't escape the method, so nothing else needs updating. This goes with other naming cleanups, such as `val` to `showing` and `zacksAd` to `zucksAd`. A test could pin the example in the comment: waitsec 100 with 30 s left gives 0.7.